The stop-handler method that callers use to resume an animation is named RequestStop, but it actually sets the component running again. Code like the idle animation restart reads as if it stops playback a second time. The resume call should be named Play, with behaviour unchanged.

In the idle animation feature, both the start of the idle sequence and its cancellation follow the same pattern. They call StopWithCallback on the StopHandlerComponent. Inside the callback they switch the mesh animator's sequence, then call RequestStop. That method's body is just SetRunning(true), so the callback really resumes updates on the new sequence. The behaviour is right, but the name says the opposite. Anyone reading these callbacks, the play/stop action or the debug checkbox code could fairly think the animation stays halted.

I rename the method to Play and update every caller in the same pass, including the comments that mention RequestStop. I could keep RequestStop as a forwarding alias, but that leaves the misleading name around to be misused. Nothing in the behaviour changes. A test should pin that calling Play after StopWithCallback leaves the component running with the newly set sequence.